Vehicle stability control does not seem to do anything. When a vehicle such as the flatbed skids into a hard turn at speed, no front wheel ever gets brake input from the skid control, so the vehicle slides as if the feature were off. Separately, a vehicle with no center-of-mass transform assigned and no child named "COM" fails in StartVehicle instead of starting up. Skid control's braking should reach the wheels, and a vehicle without a COM marker should still start using the center of mass the physics engine computes.

The input handling in the vehicle's update runs in this order. First it checks wheel slip and skid control, calling ApplyTractionControl and, probably, the stability control routine near it. Then it clamps throttleSmooth. Only at the very end does it clamp brakeSmooth and steeringSmooth and loop over every wheel, setting brakeInput, handbrakeInput and steeringInput. That final loop overwrites brakeInput with brakeSmooth on every wheel unless ABS is active (antiLockSystem on, velocity above antiLockSystemMinVelocity, brakeValue above zero). So any per-wheel brake that skid control sets earlier in the same step is replaced by the driver's brake value before the wheels ever use it. With no pedal pressed, that value is near zero. That is the cause: the skid control work is done and then thrown away.

My fix is to move the clamp and the wheel loop ahead of the slip and skid control block. The driver's input then becomes the baseline, and the stability and traction code can raise an individual wheel's brake on top of it. The throttle clamp stays where it is, after traction control, because it depends on maxThrottle, which ApplyTractionControl changes through its ref argument. I also considered leaving the order alone and adding another exemption to the loop's brake condition, the way ABS is exempted. I decided against it because every new controller would need its own flag checked there. Running the controllers last is the simpler rule. I keep the ABS condition as it is. I still need to check where ApplyAntiLockSystem is called relative to this block, and whether traction or stability control reads wheel.brakeInput expecting the value from the previous frame.

The center-of-mass problem is separate but shows up on the same kind of vehicle. StartVehicle reads centerOfMass.localPosition without checking it. The comment above the FindChild("COM") fallback even says one of the two must exist. I will only assign rigidbody.centerOfMass when a transform was found. I will take centerOfMassLocalZPosition from rigidbody.centerOfMass.z, so that it matches whichever source is in use: the marker's position, or what the rigidbody calculated from the colliders. The comment should be updated to describe this fallback.

The test should drive the flatbed straight at full throttle for a while, then apply full steering. It should sample the two front wheels' brakeInput over a stretch of steps and assert that the maximum rises clearly above zero, for example past 0.2. That would have stayed near zero before, because the end-of-step loop reset it. Starting the flatbed also covers the path where no COM transform is available, if that vehicle has none.